When one table finishes loading and its blurred loader is fading out, the next table's load can ask for the loader again. That request must end up with a live loader that stays on screen for the new table, rather than vanishing with the old one.

The blurred table loader is built on the screen's shot. `UIBlurredLoader.Factory.Instantiate` hands back an `IUISplash` through a callback, and `Destroy` on that splash starts the exit. The risky window is a second request that arrives while the first instance is still fading. If the factory reuses or tracks the fading instance, the fade's completion could tear down the loader the new table depends on, or the second callback could never fire. I am not yet sure how the factory handles that overlap, so that still needs a look. What I need first is a regression test that fails if the overlap goes wrong.

The test sets up `TestScreen`, requests "Loading", and waits with `ChatTests.RunUntil` until the first splash arrives. It destroys that splash and runs 10 frames, so it lands mid-fade rather than after the fade. Then it requests again and runs 150 frames, long enough for any leftover fade to finish. It asserts two things: the second callback fired, and a `UIBlurredLoader` still exists in the scene. That pins the loader staying for the new table, not just being created.